In this communications channel class, the `#endregion ReadWrite` / `#region Capabilities` boundary and the "Can the channel support downloading" doc comment sit in the wrong place. WriteRemote and its neighbour fall under Capabilities, and the comment documents WriteRemote rather than CanSystemSoftwareDownload. Fix the layout so regions and documentation match the members.

Right now the ReadWrite region closes just after a method that returns true. Capabilities opens straight after it. The summary meant for software download ("Can the channel support downloading via the port… true for normal communications port") then sits on the protected override WriteRemote, which returns false. The next override, which also returns false, lands in Capabilities too. So the IDE folding is misleading and the XML doc is attached to the wrong member. CanSystemSoftwareDownload has no summary at all.

I'm moving the `#endregion ReadWrite`, `#region Capabilities` and that summary block down so they sit directly above CanSystemSoftwareDownload. WriteRemote and the following write/read override then stay inside ReadWrite. No method bodies change, so behaviour is identical, and nothing needs a test. I should still check that the region directives stay balanced and that the build raises no new XML-doc warnings for WriteRemote now that it has no comment.